The editing operations each hard-code their own copy of the 1e-4 geometric tolerance. Draw-segments uses it for minimum segment length and for the on-plane tests, push/pull for zero distance and wall grouping, bevel for matching points, and follow-me for zero-length path edges. Because the copies are scattered, the tolerance can drift between operations or be changed in one place and missed in another. All of these operations should share one tolerance defined in a single place, with no change in behaviour today.

In DrawSegments the literal 1e-4f appears in three roles. It is the length below which a segment is dropped before any vertex is created. It is the distance within which both ends of a segment must lie from an existing face's plane before that plane is added. It is also the bound used to pick which usable segments go to PlaneRebuildOp for each plane. The same number shows up in PushPull, in BevelOp's point matching, and in FollowMe's zero-length path check. Nothing ties these copies together, so a later adjustment in one operation silently breaks agreement with the others. For example, a segment that counts as on-plane here could be judged off-plane by push/pull.

I want all of them to read one shared value on EditingCommon, which the operations already use for AddPlane and PlaneKey. I'm calling it Eps and it must stay exactly 1e-4f. Each comparison keeps its current direction. In DrawSegments that means strictly greater for the length filter and the face-plane rejection, and less-or-equal for the per-plane selection. A segment of exactly the tolerance length is still dropped, and a point exactly at the tolerance still counts as on the plane. The 0.99999 normal-agreement threshold in push/pull is a different kind of quantity, so I leave it as its own literal.

The comments that quote 1e-4 stay accurate. Tests should pin the boundaries. A segment slightly longer than 1e-4 must survive and a shorter one must be dropped. Segment ends offset from a face plane just inside or just outside the tolerance must be included or excluded as before. The grouping of rebuild planes should come out identical to what it is now.